The hospital-mapping page and the exam-class-mapping page each fetch their list through an Ajax call that takes a free-form condition from the browser. Nothing ties that list to the hospital the user signed in with, so the browser decides which hospitals' rows come back. A signed-in user should only see their own hospital's mapping and their own hospital's exam-class mappings, filtered by the ExamLisFlag they ask for. Without a signed-in hospital, no list should be returned.

Today dtHospitalTable and dtExamLisClassTable each take a strCondition string and pass it unchanged to GetInterfaceHospitalList or GetInterfaceExamLisClassList. Those methods append it to their SELECT on alias a, and the exam-class one also adds its ORDER BY. Neither method reads the session, so the caller chooses which rows come back. Appending a hospital filter to strCondition would still leave the query's shape up to the browser. So I am dropping the condition parameter. dtHospitalTable will take no arguments, and dtExamLisClassTable will take only strExamLisFlag. Each builds its own WHERE from Session["HospitalID"], plus that value for dtExamLisClassTable, with placeholder @p0 and, in the class one, also @p1. Both BLL list methods gain params object[] args and pass them to CBase.myDataTable, which already takes values this way in the lookup just above. AjaxPro hands methods no session unless asked, so both attributes need HttpSessionStateRequirement.Read. If the session or its HospitalID is missing, the method returns null instead of querying. The page scripts that call these methods probably still send strCondition, so they need a look.

The tests sign in as HisSite.Tech, whose hospital is 1001. On the hospital page, dtHospitalTable should return exactly one row, with HospitalID "1001". On the class page, dtExamLisClassTable with strExamLisFlag "0" should return a single row whose Modality is "CT-PACS". Using Single() makes either check fail if rows from another hospital leak through.